In the generated async RPC proxies under the radm namespace, every asynchronous method builds a local delegate called `tmp_rsp`. That delegate decodes the raw JSON reply into a typed result and hands it on. The methods covered are createPortGroup, deletePortGroup, getAllPortGroups and getPortGroup in the port-group proxy, and getSettings, setSettings and getStatus in the settings proxy. The name hides what the delegate does, and it sits right next to the caller's `rsp`, so the two are easy to mix up. The local should have a descriptive name, with behaviour left exactly as it is.

Each async proxy method follows the same pattern. It optionally encodes `_params`. If encoding fails, it calls `fail` if one was given and returns null. It then declares an `AsyncRpcResponse<Json>.SuccessHandler` delegate that runs on the raw JSON reply. Inside a try, the delegate builds the typed result object, such as `CreatePortGroupResult` or `GetSettingsResult`, and fills `_ret_` and any out values. In createPortGroup, the comment above it says decoding errors, and exceptions thrown by `rsp` itself, are caught and passed to `fail`. The method finishes by passing that delegate to `RpcCall` together with the method name, `_params`, `fail` and `rpcCtrl`.

The problem is only the name `tmp_rsp`. It suggests a throwaway copy of `rsp`. In fact it is a different delegate with a different type: it takes the untyped `Json` result and wraps the call to the user's `rsp`. When I read these methods next to `rsp` and `fail`, the `tmp_` prefix tells me nothing. I would rather name it for its role, the success handler passed to `RpcCall`. I am choosing `_onSuccessHandler`. The leading underscore matches the generated locals and parameters already in use here, such as `_params`, `_result`, `_retVal_` and `_e`. That keeps it out of the way of IDL-derived names like `rsp`, `fail` and user parameter names. A bare `onSuccess` would risk clashing with a method parameter if an IDL ever used that name, and avoiding such clashes is probably why the other generated locals carry underscores too.

I am doing only the rename, with no restructuring. I am not, for example, extracting the decode into a helper, even though the code suggests it: the try/catch bodies are nearly identical from method to method. Those bodies differ in how they decode each result. getAllPortGroups decodes an array of pairs. getSettings and getStatus call `Settings.Decode` and `Status.Decode` with `agent`. A shared helper would need per-method lambdas anyway and would change the shape of the output. A pure rename keeps the risk at zero: the delegate body, the catch-to-`fail` path and the `RpcCall` arguments stay identical apart from the identifier.

The edge cases are all about consistency. Every declaration and every use in `RpcCall` has to change together. That covers methods with parameters, which have the early-return path on encoding failure, and methods with none, where `_params` is null, such as getAllPortGroups, getSettings and getStatus. The same rename applies in both the port-group and settings proxies. Other generated proxy files probably use the same template, and those still need a look so the naming stays uniform. If these files are produced by a code generator, the template emitting `tmp_rsp` probably has to change as well, or the next regeneration will bring the old name back.

There is no behavioural change for a test to catch. The useful checks are that everything still compiles and that the existing async tests still pass. Those tests should confirm that a successful reply reaches `rsp` with the decoded `_ret_`. They should also confirm that a malformed reply, or an exception thrown inside `rsp`, ends up at `fail` rather than escaping the handler. A search for any remaining `tmp_rsp` in the generated sources would confirm the rename is complete.